The math helpers offer no Bessel function of the first kind, order 1. Some calculation needs J1(x), for example a circular-aperture or beam-profile term. Please provide a J1 that accepts any real x, negative values included, and is accurate enough for engineering work without an extra numerics library.

The static math class ends with a small sign helper that returns 1 or -1 from a bool. It has nothing for special functions. J1 needs a home next to the other static helpers. The simplest dependable choice is the Abramowitz & Stegun polynomial approximations. Pulling in a numerics library or summing a power series would cost more: the series loses accuracy and speed for large x. Below |x| = 3 I use the x·polynomial in (x/3)² form, 9.4.4. Above that I use the asymptotic modulus and phase form, 9.4.6, with z = 3/|x|, returning f1·cos(θ1)/√|x|. The published error bounds are small enough for engineering use.

J1 is odd, so the large-x branch works on |x| and flips the sign for negative x. The small-x form is already odd because of its leading x factor. At x = 0 the result is exactly 0, and there is no division there, since √|x| is only used when |x| > 3. A test should check known values such as J1(1) ≈ 0.4401 and the zero near 3.8317. It should also check that J1(-x) = -J1(x), and that the two branches agree closely on either side of 3. Whoever calls this probably needs a look separately.